There is no test that the home city's background music reacts to the music switch in the account settings. The regression suite should cover three things: the city music plays after login, the switch stops it and starts it again, and the switch's sprite shows the off state while the music is muted. Without this, audio toggling could break unnoticed.

The guide-and-popup tests already drive the game through GameSession: they log in, click UI paths and return home with BackHome. No test covers sound yet. The check I want is J133. After login, SoundManager.instance.IsPlaying("M_Home") should be true. From Btn_Attributes I open ThaneDetailView, then Btn_Setting opens AccountSettingsView. Clicking Btn_Music under the Spr_bar1 row should stop the track and set the Spr_Music child's spriteName to "btn_Off". A second click should make the track play again. To keep the paths readable I put the long settings bar prefix in one local constant.

The stop may only take effect on a later frame, so I probably need an EngineLoop.Tick after the first click before reading IsPlaying and the sprite name. I still need to check whether restarting is immediate. I collect every value first and assert only after navigating back home. That way a failing assertion cannot leave the settings and detail views open for the tests that run after it. This is a test-only change, and I don't expect any game code to need changing.